Weapon spawning in EntityManager calls NetObjectManager.InstantiateWeapon with bare numeric remote-call IDs (41 for an ordinary weapon spawn, 43 for a weapon spawned for an enemy). Other spawn paths use the same unexplained numbers. Nobody can tell what a number means or which handler it must match, and a mismatch would send a spawn to the wrong handler without any error. These call sites should name their remote-call IDs, without changing which handler they reach.

In EntityManager, weapon spawning has three call sites that pass 41 to NetObjectManager.InstantiateWeapon. A fourth path passes 43. It runs when playerID is 0UL, parentID is 0U and metaData is below 65435, and it sends the enemy's network ID with a bools mask instead of a position and rotation. The numbers have to line up with the RCC attribute on the receiving handler. Enemy spawn already shows this pattern, where NetEnemySpawn passes 40 and its handler is tagged with [RCC(40)]. Nothing in the code ties the literal at a call site to its handler's attribute, so the link lives only in the reader's memory.

I'll use named members on PTTRNet: RCC_WeaponSpawn for 41 and RCC_WeaponSpawnForEnemy for 43. The same sweep covers RCC_EnemySpawn (40) in NetEnemySpawn, RCC_NetCreateObject (42) in NetworkManager.CreateObject, and DefaultInstantiate2 for the hard-coded 2 in the plain NetObjectManager.Instantiate overload. I'm using named constants rather than an enum because the arguments are ints and the RCC attribute takes a number. Constants keep both sides the same type with no casts. The attributes themselves can move to the constants afterwards. This sweep only touches call sites.

Each constant must keep exactly the value it replaces, or spawns will route to the wrong handler. Nothing else should change: the branch condition and the payload arrays stay as they are. A test only needs to pin each constant to its old number, 40, 41, 42 and 43, and the old 2 for DefaultInstantiate2. It should also check that the weapon handlers' RCC attributes still match those values.